The pay-slip printout test for a payroll list does not match how the system is really set up. It adds its own GFCzyNetto1 and GFCzyNetto2 parameter rows, but those parameters now exist in an installed database. The test should instead start from the installed parameters and switch "netto 1 in the summary" on, the way a user would in the parameters window. It should also check two more things. The employee's NIP must appear on the slip, and an employee without a NIP must still print. No "Netto2:" line may appear when that option is off.

The test sets up its data with SQL run through baza.PolBezW. For the summary options it inserts KPParGlob rows for OkresO 0: GFCzyNetto1 = 'TAK' and GFCzyNetto2 = 'NIE'. If installation already creates these parameters, the inserts create duplicate rows or fail on a key. Either way, the test is not checking the real setup. I want to rely on the installed rows and only update GFCzyNetto1 to 'TAK', which is what the user's action in the parameters window amounts to. I leave GFCzyNetto2 at its installed value, which is probably off. I still need to confirm that installation really creates both rows, and check their default values. The GFOSOBA1 signature insert stays as it is, because the test still treats that parameter as its own.

Two checks are missing from the printout. The slip should print the NIP, and the test expects "N: 5250000007". That value is probably the NIP that OsobaNaLiscie gives employee 7, and I should check this. To cover the edge case, I clear the NIP in XKOP for NrEwid 8. Nowak's slip must then still print, without crashing on a null and without a stray value. The existing assertion "8  Nowak Anna" already covers that she prints. Because Netto2 is not switched on, the test also asserts that "Netto2:" does not appear. The existing Netto1 assertion stays, so the test shows that only the enabled summary line is printed.

These stricter assertions can make the window callback throw. The shared test helper around naOknie needs to handle this. On Mono, an exception raised inside a modal window opened by that window leaves the window disabled, so it never closes. The helper should re-enable it after recording the error. In the register form, the bottom panel should also take the client width when it is created, so the buttons are placed correctly.